When an invoice originates from an NF-e/NFC-e or a CT-e, asking to see its origin does not reliably open anything, because those consultation screens are looked up by name and are outside the Cadastros build. Operators should see the originating note's consultation directly: the NF-e list filtered to that note, or the CT-e/CT-e OS documents matching it.

Today the NFeNFCe and CTe branches of the origin switch call exibirTelaPorNome with "ucConsNFeNFCe" and "ucConsCTeCTeOS". The comments say those names are out of the Cadastros build or stand nowhere, so the lookup probably finds no type and nothing opens. The NFSe and Movimento branches are left as they are. I prefer direct references over fixing the names. A screen referenced by type fails at compile time, while a string lookup fails silently at run time. The same thinking applies to the settlement-removal screen, which is now built with new ucAposExcluirLiquidacao(idPagamento) and no longer needs its null check.

For NF-e I use ucConsNFe with a constructor that takes the notafiscal. It sets the date range to the emission day only when dataEmissao has a value, picks the environment and direction, runs the search and focuses the note's row. For CT-e, ucConsNotas gets a constructor that lists CT-e and CT-e OS documents with the same numero and nfeTpAmb, newest first, and hides btnSelecionar. Both branches keep the existing nf != null guard. Each control sits in a using block, and its form is disposed after ShowDialog. A test should check that an NF-e origin opens with the note's row focused, that a CT-e origin lists only matching documents with no select button, and that a null emission date does not throw.